When a temporary entity such as a speech bubble is returned to the cache and later reused for another effect, it still carries leftovers from its old use. A reused bubble keeps its icon painter and keeps following its speaker. Reused effects should start clean so old visuals and positions don't leak through.

The doc comment on CheckOutTemporaryEntity says reused entities keep every property from their previous use apart from EntityClass. Every Create method has to reset everything it depends on. Create methods that don't use an overlay painter or a follow target never clear them. So a bubble recycled as a hole probably keeps drawing the Brains icon and keeps snapping to the player. I'd rather have TemporaryEntity clear painters, think, follow and fade when it is removed than patch each Create method, because that puts the cleanup in one place that covers every current and future factory. The doc comment needs updating to list what is now cleared.

The test should create a speech bubble over the player and step until it leaves Entities. It then creates a hole, which should reuse the same instance. It should assert the bubble is back in Entities with a null OverlayPainter and a Position of Vector2.Zero, meaning it is no longer pinned to the speaker.